Column folder searches only ever return the first page of results. The server hands back a cursor for the next page, but the response model drops it. Callers need that cursor to walk through all pages of a large column tree. The column types should also sit in the pluralised LiveDesignColumns namespace.

The folder node search response model currently maps the result list and the stats object and nothing else. Whatever cursor the server sends is silently lost on deserialization, so callers cannot ask for the next page. I am adding a NextStartNodeId string mapped to "next_start_node_id". The request model gets a matching property, ignored when null so the first page stays clean, and a Clone so the same query can be re-sent with a new cursor. On the last page the value comes back empty. The paging loop should stop on both null and empty, and I should check that it does.

The namespace also moves from LiveDesignColumn to LiveDesignColumns, in step with the other column models. Every using directive that points at the old namespace needs a look. A test should deserialize a response that carries the cursor and one where it is empty, and check that the value lands in NextStartNodeId.